Several local variables in this file have names that say nothing about what they hold. The debounce counter copy in Query_ContentsChanged is called valetocompare, and the perceived-brightness value in the color-darkening loop is called emu. Anyone reading the debounce check or the luminance loop has to work out from context what these values mean. Rename them to describe their role, keeping behavior exactly as it is.

In Query_ContentsChanged each call increments queryingTest and copies the result into valetocompare. It waits while QueryModifying is set, and later starts Clean only if that copy still equals queryingTest. The existing comment already calls this copy a ticket, so I'm renaming it to ticket to match the comment. In the color routine, emu holds the square root of a weighted sum of the squared r, g and b channels. That sum is a perceived-brightness measure, and the French comment mentions luminance. The while loop keeps multiplying each channel by 0.88 and recomputing the value until it is no longer above 180. Calling it luminance makes the loop condition read directly.

These are purely local renames. No field, signature or public name changes, so nothing outside the method should depend on them. All three uses of emu, the declaration, the loop condition and the recomputation inside the loop, must be renamed together, and both uses of valetocompare likewise. Missing one would either fail to compile or leave a stray old name. I'm making the same kind of local-name cleanup in other files (for example flou to flyout, x to output, news to celsius), so this fits that sweep. I'm not changing the Thread.Sleep wait, the 0.88 factor or the 180 threshold. A test, if any, would only confirm unchanged behavior, for example that 250/250/250 still ends at 169 per channel.